The static language arrays on RunTimeData are named LanuageTypes and LanuageCodes, a misspelling of "Language" that every caller has to copy. Callers should be able to use the correctly spelled names, so the API reads properly and is easy to find by searching.

RunTimeData.Init fills two parallel static string arrays. One holds display names such as 中文(简体) and 英语. The other holds codes such as zh-CN and en, and entry i in each refers to the same language. Both are public properties with private setters, named LanuageTypes and LanuageCodes. The typo is in the public names, so I am renaming the properties themselves rather than adding correctly spelled aliases. Keeping both spellings would leave two names for the same data and keep the typo alive.

Because this is a rename, every reference has to move with it. That covers the main form's combo box population, the balloon tip text, and the translate requests that look up Form and To codes by SelectedIndex. It also covers the comments that warn the two arrays must stay in the same order, and the test that compares combo box items against the types array. The values and their order stay as they are. The existing test still checks 14 items and the 英语->中文(简体) default. The rest of the project still needs a search for any remaining old-spelling references.